The Lobi chat button and the help topic's second page have no test coverage. After tapping BTN_Lobi the chat should close again, so a later tap can reopen it. Picking a help topic's list item should show that topic's second message page. Regressions in either would go unnoticed today.

The misc tests use register and run to drive taps through the UI, then assert on game state. Nothing checks that tapping BTN_Lobi leaves Main.IsOpenLobi false afterwards. If it stays true, the chat cannot be opened a second time. The help screen is not checked either. One path goes BTN_Other, then BTN_help, then the first ScrollList item, then 0001_help_List_Item_s, and nothing confirms which text ends up in the topic panel.

I'm adding two facts, each with its own registered player so neither shares state with the other tests. The help test compares against the expected text built from data, using GP.getMsg on the second entry of array_s_msg for the first help data. That is better than hard-coding a string. It reads the UILabel at the panel's locator path, so the test pins both the content and its place in the hierarchy. The title and battle tests are changing alongside this, but the misc tests need nothing from those files.